The snapping helper in the structural model helpers no longer builds against the current versions of the APIs it uses. Several calls pass arguments the way older signatures expected. The stiffener check relies on an enumeration member that the current stiffener type does not offer. Some `IsCombined` calls can no longer be resolved from how they are written, and the import list carries namespaces and aliases the file does not need. The helper should compile again and keep snapping nodes, stiffeners and points to panel curves as it does now. The rest of the structural model depends on it.

The helper decides whether a node's snap position has to be recomputed. It finds the web root and snap point of a longitudinal stiffener and collects the intersection curves of all surface concepts on a panel, expanding combined surfaces into their children. It also searches those curves for the one closest to an initial point. Each of these steps calls into APIs whose shapes have moved, so the file fails to compile rather than misbehaving.

The first failure is in the early-return check. It treats a node whose snap object is a `Stiffener` of a special curve type as always needing a resnap, and it compares `stiffener.Type` against `EnumStiffenerCurveType.OnCurveasMountPath`. `Stiffener.Type` is now typed as `StiffenerType`, so the comparison has to use a member of that enumeration. I intend to use `StiffenerType.Undefined`. Before settling on it I still need to confirm that this is the member the old mount-path case corresponds to, because this condition decides whether old snap data is discarded.

Second, `_snappingContext.TryGetWebRootAndSnapPoint` now returns the root point through an `out` parameter. `pointToSnap` remains `ref`, since the comment above the call relies on the method moving it. `Curve.GetDistanceToPoint` likewise hands back the closest point through `out`. Switching both call sites to `out` is the only fix that matches those signatures. One consequence is that any value the caller puts into `rootPointOfSnapObject` or `point` before the call is no longer read by the callee. I want to check whether those earlier assignments are now redundant. In the closest-curve loop, `point` still only matters when `dist < minDist` holds, so the comparison logic does not change.

Third, `IsCombined` probably has more than one overload taking an `out` argument, so `out var combined` is ambiguous. Both places that flatten a panel's surface concepts need the explicit `out List<SurfaceConceptBase> combined`. That selects the overload returning the children and keeps the ternary's branches the same type. The same spelling is being used in the structural model concept's surface-removal filter, so I am matching that rather than inventing a helper.

Fourth, I want to trim the imports. `OBBEBEX.Sigma.Core.ModelCore`, the data-flow library, selection handling, the dependency graph, intersection handling, plates, the profile library model and `QuantityTypes.Geometry` look unused. The `Plane` and `Point2D` aliases existed to settle name clashes. Once the clashing namespaces go away, the types should resolve through `GALDALOR.Commons.SurfaceGeometry`. `OBBEBEX.One.Geometry` stays imported, though, so I still need to compile and make sure neither name becomes ambiguous again. If one does, the alias has to come back instead of a fully qualified name scattered through the file.

A test should first pin down that the file builds. It should then check that a node snapped to a stiffener of the chosen type always reports that it needs resnapping. It should check that combined surfaces on a panel are expanded into their children before their curves are gathered. Finally, the closest-curve search should return the minimum distance and its point when the initial point sits inside several curves' bounding boxes.